A test's expected distance hardcodes a per-frame time of 0.02 seconds when it accounts for how far the block travels. If the round's frame length ever changes, this assertion breaks or quietly checks the wrong value. The expectation should follow the round's actual frame duration.

The assertion expects the distance between the block and player 3 to be sqrt(128) minus 4.5 times 0.02. It checks to three decimal places. The 4.5 is probably the block's speed per second, and 0.02 is the length of one simulation frame. That literal duplicates a value the round already defines as Round.FrameLength, which I would confirm is the constant the simulation really steps by. If the two disagree, the test fails for the wrong reason or passes against a stale number.

So I replace the literal with Round.FrameLength and keep the rest of the arithmetic: the speed factor, the sqrt(128) base and the precision of 3. I'm not using a separate test constant, because that would just move the duplication somewhere else. The test still pins down that the block has advanced exactly one frame toward the player at the expected speed. The other assertions, on texture size, colour, scale and position, stay as they are.